In the search provider model, the string helpers SearchKeywordMatchesEscapedWords and DivideStringIntoEscapedWords can only be called as static methods with the string passed in. Callers want to invoke them directly on a string value, which reads more naturally where they are used.

Today both helpers are plain public static methods that take the string as their first parameter. SearchKeywordMatchesEscapedWords returns false when keywords is null and otherwise checks the escaped words. DivideStringIntoEscapedWords builds a delimited string through AddDelimitersToString and splits it. Callers must name the containing class every time. Marking the first parameter with `this` turns both into extension methods on string. Existing static-style calls still compile and behave the same, so nothing breaks. The alternative would be instance methods on a wrapper type, which would force every caller to change. For extension methods the containing class has to be static and non-generic. The `static` modifiers on the methods suggest it is, but I still need to confirm that.

The behaviour of the bodies does not change. One subtle point is that a null string can now be the receiver without a NullReferenceException at the call site. The methods must handle that just as they did before. I plan to update the call sites in other files to the fluent form where it reads better, and those files need the right namespace import. A test should call each method in extension form and in static form and check the results match, including the null-keywords case returning false.